The movement tests set up their destination warehouse with a long inline block of SQL. It holds the location settings, the storage range, the no-mixing criterion for the product and a copy of warehouse 1's settings, all tied to warehouse 6400, company 1, product S7P1 and the approved quality state. Other fixtures need the same storage setup for their own warehouse, product prefix and possibly several quality states. Copying this block again would scatter identical SQL that must be kept in step. The setup and its cleanup should be shared, and these tests should behave exactly as they do now.

Today `Destino` in `MovimientosTests` is a `Const` string. It inserts free location 6401 into warehouse 6400 and then lays out the storage setup inline. That setup is two `ConfiguracionUbicacion` rows for receipt type 1, one with armed state 1 and one with armed state 2, both in quality state 'A'. It adds a `RangoDefinicionAlmacenaje` row covering aisle 'P1', positions 1 to 9 in both axes, and a `CriterioAlmacenaje` row for product 'S7P1' with every mixing flag set to 'NO'. Last comes a `ConfiguracionBodegaCompania` row for 6400, copied by a select from warehouse 1, company 1. `BorraDestino` deletes those four tables for warehouse 6400 and then clears `ConjuntoTarea` and `ProductoTarea`.

Only the location 6401 insert is specific to this test. The rest describes how a product is stored in a warehouse, and that is the part other fixtures need too, with a different warehouse, product prefix or quality state. Some of them, probably the automated-warehouse tests, move pallets in other quality states such as 'Q'. So I'm moving that block into `DatosMovimiento`, which already builds per-warehouse fixture SQL from a warehouse number and a prefix. The new function `Almacenaje(B, C, P, ParamArray Estados)` emits the location-settings pair and the range row once per state. The criterion and the warehouse-settings copy depend on no state, so it emits them once. A matching `BorraAlmacenaje(B)` removes those rows for the warehouse.

I considered a second constant holding the block, or an overload fixed to 'A'. A constant can't take a warehouse, prefix or state. A single-state signature would make a caller that needs 'A' and 'Q' run the criterion and settings inserts twice. Those would collide on their keys, so looping over only the state-dependent rows is the right split. The range reuses B as both `IDDefinicionAlmacenaje` and `IDNave`, following the convention this test already uses. That probably holds for the other fixtures, but I should check that each caller's warehouse data sets up the nave and definition under that number.

A function call isn't a constant expression in VB, so `Destino` and `BorraDestino` have to become `Shared ReadOnly`. Any uses of them as attribute arguments or in other constant contexts would break. I need to check how the tests consume them, but they are probably only passed to a SQL runner. I'm also tightening the comment above `Destino`, since the details now live with the helper.

Calling `Almacenaje(6400, 1, "S7", "A")` has to produce the same rows as the inline SQL: the same two location settings, the same range values, 'S7P1' in the criterion, and 6400 with company 1. The old select took `IDCompania` from the source row filtered on company 1, so passing C = 1 gives the same result. The statement order stays the same as well. `BorraDestino` has to start with `BorraAlmacenaje(6400)` and keep the two task-table deletes after it. The helper's delete must cover all four tables, including `ConfiguracionBodegaCompania`, or a second run would fail on duplicate settings. Calling it with no states would leave the criterion without location settings, so callers must pass at least one.

The existing MOV-03 traspaso test is the check. Pallet S7T1 should still move to 6401 and be logged, and a clean rerun proves the cleanup is complete. When another fixture adopts the helper with a state other than 'A', a test should show that a pallet in that state finds a location in the range.